Block master data is written and read back as CSV. On a device whose locale uses a comma as the decimal separator, the difficulty and length floats are written with commas and parsed by the device culture. A row can then read back wrong or fail to load. Block rows, and the stage master's float columns, should round-trip the same on every locale.

Right now SerializeToCSV formats the row with string.Format and no culture, so m_difficulty and m_length come out in the current culture. On a de-DE phone, 20.25 becomes "20,25". That stray comma lands inside a comma-separated row and shifts every later column. DeserializeFromCSV then reads columns[2] and columns[3] with System.Convert.ToSingle, which also uses the current culture. So the data depends on the device on both the write side and the read side. The existing comment already notes this. I'll pass CultureInfo.InvariantCulture to the string.Format call and to both ToSingle calls, and replace the comment with one saying the floats are read invariantly. I'm not switching to quoting or another separator, because the format stays as it is on a dot-decimal device. The boolean columns don't depend on culture, so I'll leave them alone.

The stage master has the same problem in m_missionParam and m_difficulty, so those reads get the invariant culture too. For the test, I'll set CurrentCulture to de-DE and serialize a BlockMaster with a fractional length such as 20.25. Then I'll split the row on commas and deserialize it, and assert that length and the last column, group, come back intact. Checking group is what catches the shifted-column case. The test must restore the culture in a finally block.